Two failures in the Modbus demo need to be covered by the integration tests. First, when a read times out and its reply arrives late, the next request can take that stale reply as its own answer and return wrong register values. Second, when a FRAM save goes to a file that can't be created, the user should get an error message and the dialog should stay usable.

This is the test file, and it drives the real library and dialogs. The first case goes after writing 7 to register 758. I fire F03_ReadHoldingRegs requests at 750 with a zero timeout until one returns false, so at least one reply comes back late. After that I sleep 500 ms so the stale frame has probably landed. The existing read of 758 with a 2000 ms timeout must then still return exactly {7, 0}. Before the fix the wait handle was probably left signalled by the late frame, so that read would have succeeded with the earlier request's data. In the library, the send path now resets WaitHandle next to clearing the buffers. Malformed ASCII frames are now dropped inside the receive handlers, so they cause a timeout instead of an unhandled exception.

For the save dialog, I add a third round to the scripted form sequence. I type 100 into textBox2, click button1, and answer the file dialog with a path under a fresh GUID directory in the temp folder. That directory doesn't exist, so creating the file fails. I confirm, then expect a message box titled "Fehler" with the text "Fehler beim Auslesevorgang", dismiss it with OK, and finally close the dialog. This pins down that the failure is reported. It also pins down that the dialog comes back ready for the close step, since the completion handler re-enables button1 after a failed or cancelled worker. The two successful files are still checked exactly as before.